In the options form, the handlers that parse the minimum pause, length delta and max lengths text boxes first convert the text into a throwaway local named `a` and then copy it into the saved field. This clutters the code for no benefit. The three saved fields should be assigned directly, with parsing and error handling working exactly as before.

Each of the three handlers does the same thing inside a try. It converts the text box contents with Convert.ToDouble or Convert.ToInt32, stores the result in a local `a`, and then assigns `a` to minPauseValSave, lengthDeltaValSave or maxLengthsValSave. The local adds nothing. It is never reused, and the assignment only runs if the conversion succeeds. Assigning the conversion result straight to the field therefore behaves the same way. When the text is invalid, the exception is thrown before the field is written, so the previous value stays in place and the catch block runs as it does now.

I am leaving the catch blocks alone and not changing the parsing approach, for example by switching to TryParse. That would change behaviour and is outside a tidy-up. Any test would only need to confirm that valid input still updates each field and that invalid input still leaves the field untouched and reaches the existing catch.